Several UI classes have timer and state fields whose names misdescribe them. In the level-up panel, `m_isShowTimer` carries a boolean-style `is` prefix, yet it is a float timer that drives the pop-in scale animation. The name reads like a flag, which makes the easing code harder to follow. These fields should get names that say what they hold, with behaviour left exactly as it is.

In the level-up panel, `m_isShowTimer` is reset to zero when the panel opens. In `Update`, while `m_isShow` and `m_calc` are both true, it advances by `Time.deltaTime * m_prefixPlaySpeed` and is compared against `showTime`. For the first 70% of `showTime` it feeds `Ease.sineIn` and scales the panel from 0 up to 1.1. For the rest it feeds `Ease.sineOut` and settles the scale back to 1. Because of the `is` prefix, it reads as a sibling of the real flags `m_isShow` and `m_isShowAnimate`, but it is elapsed time. I'm renaming it to `m_showTimer`. That matches the rename I'm making in the HP gauge, where the same `m_isShowTimer` becomes `m_showTimer` and `m_isShowTime` becomes `m_showDuration`. The other sibling classes get similar renames: TimerUI's long animation-timer names, and StatusPanel's `showTimer` and `isShowEffect`, which really track a fade.

This is a private field, so the rename is local: the declaration, the reset when the panel opens, and every read in `Update`. I will keep the public properties, such as `PrefixPlaySpeed`, unchanged because other code probably depends on them. I'll still search for any reflection or serialized references, though a private non-serialized float is unlikely to have any. There is no logic to test here. The checks that matter are that everything still compiles and that the scale curve, including the 1.1 overshoot, looks the same as before.